The game-over screen controller keeps its animation helper for the cash doubler label in a field named as if it were a second doubler label. Its siblings are mBonusLabel1AE and mBonusLabel2AE, and that numbering really means two labels. There is only one cash doubler label, CashDoublerLabel, so the "2" in the field's name is misleading. Anyone reading the game-over reveal sequence could go looking for a first doubler label that does not exist. The field should be named so it plainly matches the single label it animates, and the screen's behaviour should stay exactly as it is.

In UIGameOverManager there are three PositionAnimatedEnable fields for the labels that slide in from the right: mBonusLabel1AE for BonusLabel1, mBonusLabel2AE for BonusLabel2, and mCashDoublerLabel2AE, which wraps this.CashDoublerLabel. The numbered bonus fields follow the numbered labels. The doubler field carries a "2" with no matching label and no first doubler animator beside it. It looks like a slip in naming, probably from copying the BonusLabel2 line. It implies a pairing that isn't there.

The fix is a plain rename to mCashDoublerLabelAE, so the field name is the label name plus the AE suffix used by the other animator fields. One alternative would be to renumber the bonus fields or change the whole naming scheme. I don't want to do that, because their numbers are correct and match BonusLabel1 and BonusLabel2. Another would be to leave a comment explaining the odd name, but that only documents the confusion. Renaming just the one field keeps the change small and mechanical.

The field is used in several places, and every one has to change or the file won't compile. There is the declaration and the construction where the slide offset is computed from CashDoublerLabel's root position and width plus the 20 margin. There is the Hide call alongside mMoneyGroupAE and mBonusLabel1AE. And there are three Show calls inside the nested DelayedInvoke chains of the reveal sequence, each followed by PlayCashSound(countTime/2). I need to catch all three of those branches. The arguments (duration, delay, tweenType, the trailing true) stay the same, so the timing and the movement are unchanged. The field is private, so nothing outside this class can refer to it. A scene or prefab serializes public fields like CashDoublerLabel itself, and private fields only when they are marked [SerializeField], which this private animator is not, so the rename shouldn't touch any saved data.

This fits a wider cleanup of misleading private names that I'm doing in the same pass. In EngineSound, mOnRpm and mEngineRPM really hold the generator and on-engine smoothed values, so they become mGeneratorRPM and mOnEngineRPM. In UIOvertake, index becomes mNextIndex. In IphoneXUI, isIphone8 holds Config.Game.IsIphoneX, so it becomes isIphoneX. HandsAnimator's ikWeightLeft1 and ikWeightRight1 become mIkWeightLeft and mIkWeightRight. In the IMenuManager interface, the misspelled parameter prevEnabbled in SetNextPrevChangeVehicleButtonsState is corrected. That last one is a parameter name, not a member, so implementers may still use their own names; it's probably worth checking whether any caller passes that argument by name.

There's no new behaviour to test here; what matters is that nothing moves. A build catches any use of the old name I missed. Beyond that, a manual run of the game-over screen should show the doubler label hiding at the start and sliding in on each path that reaches it, with the cash sound after it, the same as before.